When A3C runs with /TABLE, the calculation sheet still calls the steel fire check and the composite ULS and fire checks as if it were an interactive run. So the table flag never reaches those checks, and the table results for those members may be incomplete or not table-specific, for example the error code and NMAX in the .a3cr file. Table mode should reach every check the same way. The batch tests should confirm the column's table output, and they should stop leaving temporary folders behind.

In the calculation sheet, FLS_options for steel, ULSChecking_CompositeSection, and FLS_options for the composite section all take a hard-coded False in their third argument. That argument is probably the "called from the A3C table" flag. When the user runs /TABLE, those checks never learn it. I'll pass ModeExecution = enu_ModeExecution.Table at the three call sites rather than adding a new parameter or a separate table path. That keeps a single code path and leaves the non-table modes unchanged, because the expression is False for them. I still need to check what the flag changes inside those routines, to be sure it only affects how results are reported or stored and not the pass/fail logic in the other modes.

For tests, BatchModeTests already runs /TABLE on a beam and a column and checks WZMAX and GAMMAN. I'll add asserts on column.a3cr: ERRORCODE must be 0 and NMAX must be positive. Those pin down that the table run goes all the way through the checks. The test folders are created under the temp path with a GUID name and are never deleted. Making the class IDisposable with a recursive Directory.Delete cleans them up after each test. The file's unused Regex import can go.